When a payment-platform callback for a document payment arrives more than once for the same operation, the document gets paid again each time. That means a duplicate receipt and a second credit to the account. A repeated callback should be recognised, no new receipt should be made, and the receipt from the first payment should come back.

Today PagarDocumento looks up the document by ID and returns null if there is none. Otherwise it emits a receipt through Documento.Emitir, books -valor against the account through conta.Movimento, and returns the receipt. Nothing records which operationID was already handled, so a second callback with the same operation ID emits and credits again. The Multibanco DocumentoCarregamentoMB already has a per-operation record, with DocumentoMovimento to look one up and InsertMovimento to store one. I'll reuse it rather than search receipt descriptions for the operation ID, which would be fragile. The check goes after the document lookup, so an unknown document still returns null even when the operation ID was used before. Once the receipt is made, I record the operation against recibo.ID.

The test should run the callback twice for one operation through MBCallbackController. It should then check three things: the stored receipt's description, that the account balance is back to zero, and that only two documents exist (the invoice and one receipt). It should also check that an unknown document ID with that same operation ID still gives null.